The analytics processor that builds event collections for the player does not fit the updated shared models. The event-type field is now typed differently from what the processor hands over, and the collection constructor takes more arguments. The processor has to fit them again, and the events and counters it produces must not change.

Right now the processor creates each EventModel by passing evnt.VaEventType straight through. At the end it builds an EventModelsCollection from the events, the counters, an empty TypedCounter array and DateTime.UtcNow. The shared model has changed in two ways. EventModel now expects an EventTypeModels value, which is the same enum the engine uses for recent event types. EventModelsCollection also takes four more string arguments. I want the smallest fix here, so I cast the VA event type to EventTypeModels rather than writing a mapping table. That is only correct if the two enums line up value for value. This still needs a check against both definitions, because if they don't match, the casts would mislabel events without any error.

I have no data for the four new strings in this processor. I'll pass empty strings and leave the comment about empty Events when VaEvents is null as it is. A test should check that a VA event of each type comes out with the expected EventTypeModels value. It should also check that the empty-collection path still returns no events and empty typed counters.